When the NDI helper processes exit, their final lines of output are sometimes lost. Any events raised by those trailing lines can be dropped or arrive after the process is torn down. All output should be delivered before the process is released, so stop sequences report reliably.

In both Exited handlers, the one for the HXGfx HW test proxy and the one for NdiPublic, I clear the started flag and then immediately Dispose the process and null the field. With asynchronous output reading, the Exited event can fire before the redirected stdout and stderr streams have drained. Disposing at that point probably discards the last lines. Calling the parameterless WaitForExit on the process first blocks until asynchronous output has reached EOF, which is the documented way to flush those handlers. I prefer that to adding a delay or tracking a null-data sentinel in the output callbacks. I keep the null-conditional so a field that is already cleared is still tolerated.

A side effect is that more late lines can now come through, and each one may raise extra hub or sender events. The tests that waited for exactly two events should therefore accept at least two, while still requiring that the proxy has stopped and the aggregator or publisher is no longer started. It also needs a look whether the trailing output can flip any state after the flag is cleared.